The scene setup code has redundant lookups when configuring components. The targetPoint prefab is stored in the dictionary and then looked up again to add smoothFollow. The enemy health bar is added and then fetched again with GetComponent to set its second field. Tidy both spots so each component is configured once, directly, without the extra lookups. Behaviour must stay the same.

Right now the targetPoint setup stores Prefab("targetPoint") in Resources.prefabs, then indexes that dictionary again just to call AddComponent<smoothFollow>(). In the enemy builder, g.AddComponent<HPshow>() sets blood_red, and then g.GetComponent<HPshow>() fetches the same component again to set blood_black. Neither is wrong, but the repeated lookups are noisy. The GetComponent call is also an extra search for something we already had a reference to.

For targetPoint I can chain the calls: Prefab("targetPoint").AddComponent<smoothFollow>().gameObject. That still stores the same GameObject, now with smoothFollow attached. For the health bar I'll keep the HPshow from AddComponent in a local variable, bar, and set both fields on it. This matches how the enemy component is already handled just below with `e`. Nothing else needs to change. A quick check should confirm that the targetPoint prefab still carries smoothFollow, and that the enemy's HPshow has both the bloodRed and bloodBlack fields assigned.